When a profile has many fields, the profile window does not scroll through them cleanly: the lower rows can be hard to reach, or the layout looks wrong. Every field should be readable, with one plain vertical scroll when the content is taller than the window.

Right now `frmViewProfile` docks `tblProfile` to fill the whole form and turns on `AutoScroll` on the `TableLayoutPanel` itself. The table has two columns: a fixed 140 column and a 100 percent column. I suspect the table's own scrolling is the cause. The percent column is sized against the table's client width, and that width changes when the scrollbar appears. This probably leads to a stray horizontal scrollbar, or rows that are squeezed or clipped instead of scrolled.

I would not tune the table's row or column styles. Instead I will let the table size to its content: `AutoSize` with `Dock.Top`, so its width still follows the form and the percent column still stretches. The form then gets `AutoScroll`, so the form scrolls and the table never does. I will also raise the client height slightly, from 470 to 480.

A short profile should sit at the top with no scrollbar. How `frmViewProfile_Load` adds rows still needs a look, to confirm they size to their content.

A test should load a long profile and check three things: the last row can be reached by scrolling, no horizontal scrollbar appears, and a short profile shows no scrollbar at all.